Test jobs that connect to a controller and then wait for the dashboard to finish loading repeat the same two-step setup. Before tapping connect, each one fetches the Dashboard tab's view model and remembers its current Stations. Afterwards it waits until the dashboard page shows and Stations has changed. This is done both in the shared app helper and in at least one other job, so the waiting condition can drift between copies. I want one reusable way to say "wait until the dashboard has loaded again since now," so every job waits for the same thing a person would.

Today the app helper offers `DashboardTab()`, which digs the `DashboardPageViewModel` out of the `TabbedPage`'s `NavigationPage` children. The connect flow calls it, snapshots `dashboard.Stations` on the UI thread, taps the row's `ConnectionStateCommand`, handles an optional passcode popup, and then waits up to 30 seconds. The wait holds when `Page<DashboardPageViewModel>()` is non-null and `dashboard.Stations` is no longer the snapshotted reference. The clock-setting job elsewhere copies this pattern. The only reason callers need the view model at all is to build this one condition, so the tab lookup is exposed more widely than it needs to be.

I'll replace `DashboardTab()` with a `DashboardLoaded()` method. It finds the tab's view model, snapshots Stations, and returns a `Func<bool>` closing over both, so callers just pass it to `WaitUntil`. I'm returning a predicate instead of writing a blocking "wait for dashboard" method because the snapshot must be taken before the tap while the wait happens after it, with the passcode popup possibly in between. A predicate captured early keeps that ordering in the caller's hands. The comparison stays a reference inequality on Stations, which relies on each load assigning a new collection. I'll keep that assumption in the doc comment, and the lookup still uses `Single()`, so exactly one dashboard tab is expected.

The other job that used `DashboardTab()` has to switch to `loaded = _app.DashboardLoaded()` before its tap and to `WaitUntil(loaded, 30)`. I should search for any remaining callers of `DashboardTab`. The existing connect and clock tests exercise the condition. They should still pass both with and without a pin, and should still fail on timeout if the dashboard never reloads.